In the item preview code of MenuScript, the local variable holding the preview's LodScript is named in a cramped, hard-to-read way that doesn't match the project's camelCase naming. Rename it to a clear camelCase name so the code is easier to read, with no change in behaviour.

The preview code instantiates the prefab under ItemShowPos.GetChild(index) and looks up a LodScript in its children. If one is found, it disables LOD switching and forces the first entry of Lods onto the mesh, using the SkinnedMeshRenderer when present and otherwise the MeshFilter. The local is called lodscri, which is abbreviated and all lowercase. That makes it harder to read than the rest of the block and inconsistent with camelCase locals.

I'm renaming it to lodScript everywhere within this block and leaving everything else alone. That covers the null check, the enabled toggle, both GetComponent calls and both Lods[0] reads. I'm not renaming lodmf or smr, and I'm not tidying the odd brace placement, so the change stays minimal. It's a purely local rename, so nothing outside this method is affected. No new test is needed, only a compile and a quick look at the preview to confirm it still shows the fixed first LOD mesh.